Serializing this dictionary to XML breaks in two cases. A null value makes writing throw. Keys or values whose types live outside the core assemblies record a type name that cannot be resolved when the XML is read back. Serialization should handle nulls and round-trip custom types.

In the write path, for each key I emit a Type attribute taken from GetType().FullName and build an XmlSerializer from the runtime type. I do the same for the value. If the value is null, value.GetType() throws, so one null entry aborts the whole write. A FullName with no assembly part is probably only resolvable by Type.GetType for types in the calling assembly or mscorlib, so custom types fail on read. I'll write AssemblyQualifiedName for both key and value. For a null value I'll fall back to typeof(Object) and serialize null through that serializer. That seems better than skipping the entry, because it keeps the key.

The read side probably needs a look. It should resolve the new qualified names and turn an Object-typed null back into a null value. A test should round-trip a dictionary that mixes a null value with a key and a value of a custom type.